Building the row data for an Auflagen record currently fails with an exception before the row is ever produced, so the record cannot be output at all. The second beneficiary is written under the same name as the first beneficiary. Several fields that have no column yet also collide with one another. The row should be built without error for any record. The second beneficiary's value should be kept separately from the first beneficiary's rather than clashing with it.

Right now the row-filling method puts every value into `zeilenDaten` with `Add`. `zeilenDaten` is probably a dictionary keyed by column name, and `Add` throws on a duplicate key. The duplicates are easy to spot. "BERECHT" is added for `Berechtigter` and then again for `ZweiterBerechtigter`. `string.Empty` is used as the key for six values: the three `IsMuEigenschaft…` flags, `Gesamthandsvermoegen`, `VerwaltVermInProz` and `NettoVerwaltVerm`. So the method throws on the second "BERECHT" and never reaches "JRWERT", "VKWERT", "STWERT" or the closing "UNDEFINED" entry.

For the second beneficiary I give it its own key, "BERECHT2", so both beneficiary values survive. Whatever consumes these keys (a template or column mapping) probably needs a look to make sure it knows "BERECHT2". The empty-key fields appear to have no column assigned yet, so I switch those to indexer assignment rather than inventing column names. The consequence is that only the last one, `NettoVerwaltVerm`, ends up stored under `string.Empty`, and the earlier ones are overwritten. It is worth checking whether anything reads the empty key at all. Those fields should get real keys once their columns are known. A test should build the row for a record with every field set and assert three things: no exception is thrown, "BERECHT" and "BERECHT2" hold the first and second beneficiary respectively, and "STWERT" and "UNDEFINED" are present.